When an admin changes their password, the notification email repeats the new password typed into the form. The notice should only confirm that the password was changed, naming the user, without carrying the password value itself.

The notification body is built from the current `MembershipUser`. It greets the user by `UserName`, repeats the username, and then appends `this.tbNewPassword.Text.Trim()`. So the plain password text goes to the mailbox in `_MailTo` and to anyone who can read that mail. The email only needs to record that a change happened.

I'll keep the greeting and username exactly as they are. I'll replace only the trailing password fragment with a fixed sentence saying the password has been changed. The subject, SMTP settings and sending logic stay untouched. I won't rework the message further, because the form field is still needed for the actual change. A test should send the notice through a capturing mail host. It should check that the body contains the username and the confirmation sentence, and that the entered new password appears nowhere in it.